GetHexValues turns a parameter code and its text value into the two data bytes written to the drive. Its local buffer is called xFrame, so a reader takes it for a whole protocol frame. It is only the two-byte data word. The same vague naming turns up across the project. There are two methods both called ReadAllParameters that actually write files, and several locals whose names describe the wrong thing. I want names that say what each thing holds or does, with no change in behaviour.

GetHexValues allocates a two-byte array and fills it by branch. For P2-94 the high byte is set to 0x00 and the value is parsed as one hex byte into the low position. For the listed signed codes (P4-09, P3-01, P3-02, P3-03, P2-11, P2-12) a word is formatted as four hex digits and split into two bytes. Another branch splits the value string directly. The default branch is the 16-bit path. Every branch writes into xFrame, which is then returned. The name suggests a full Modbus-style frame with station, function and address, but the array only ever holds the data word. That is misleading next to calls like ReadFromDriver, which take the station, function code and register bytes separately. I'll rename it dataBytes. I'm not wrapping the array in a struct or returning a ushort, because callers probably index the returned array directly and that would widen the change.

Other names need the same treatment. The two methods called ReadAllParameters write a template file in one form and a CSV export in another. I'll rename them WriteTemplate and WriteCsv and update the comments that mention them, including the one that describes the "KEY: VALUE" template format. The U-19/U-20 locals are called returnedInt in one place and existingValue in three others. I'll call both rawValue, since they hold the unconverted register word before the over-9999 signed adjustment and the divide by 100. modelMotorA becomes motorCode, to match what CheckMotorCode receives.

This is a pure rename, so the behaviour must stay identical. P2-94 still throws OverflowException above FF, and the byte order is unchanged. A test should pin down GetHexValues output for each branch: "3F" on P2-94 gives 00 3F, a negative signed value gives the two's-complement bytes, and an unsigned 16-bit value gives its big-endian bytes. A build confirms that no stale references to the old names remain.